The VF pump code is cluttered with redundant explicit casts. Collection indexers and trash lookups already return the concrete type, yet the call sites still cast. Clean up these casts so the code reads plainly, without changing its behaviour.

In the VF pump, the visual framework delete path casts `project.VisualFrameworks[name]` and `project.VisualFrameworks.RummageTrashcan()[name]` to `VisualFramework`. The language setup casts `project.Root().Settings["VF_Languages"]` to `Setting`. The collection types are strongly typed, so these casts do nothing but add noise. The same cleanup is going on in the authorization, reporting-folder and VisualFrameworks collection code, so this file should match.

I only drop casts where the expression already has the target type, so compile-time types and runtime behaviour stay the same. I have to check that the name indexers on `VisualFrameworks` and `Settings` really return `VisualFramework` and `Setting`, not `object` or a base type. Otherwise removing the cast will break the build.

`RummageTrashcan()` returns null when the trash is empty. That path can still throw at the indexer, but it sits inside a try block and is not affected here. There is no new behaviour, so a clean build plus the existing delete and settings tests should be enough.